Two problems in the Union All step editor. First, choosing the blank entry for an optional source such as Source3, to undo a selection, fails instead of clearing the source and hiding its grid column. Second, reopening a saved Union All step shows Source1's aliases in the display-name column, not the names the user saved. Both make editing existing steps unreliable.

In the property-changed handler of the merge-all control, several checks call e.ChangedItem.Value.ToString(). When the user picks the blank choice, the value can be null, and that call throws. So clearing Source3 probably never reaches the branch that sets cb.DataSource to null and hides the column. I'll switch those value reads to Convert.ToString, which turns null into an empty string. The early return for "nothing to empty" and the clearing branch then behave as the comments describe. e.OldValue.ToString() stays as it is. In the clearing branch it sits after a guard that may not rule out a null old value, so I still need to check whether it can be null there.

For the grid, the cell in column 0 is filled from leftcolumnInfo.AliasName even when a saved output column col exists. That wipes the saved display name on reopen. When col is not null I'll use col.AliasName. A new step's entry probably still mirrors Source1's alias, but I should confirm that before relying on it. The test adds a third source, selects Source3 and then clears it, with both changes returning null. It checks that the Source3 grid column is hidden, then sets row 0's name to "Id", saves, reopens in Update mode and asserts that the cell still reads "Id".